The card bag has no way to talk to the server about card locks, rank-ups, selling, or feeding. These actions cannot be sent from the client yet. The screens need entry points for them so players can manage their cards. Lock changes need no reply, and the other three hand the server's answer back to the caller.

MessageHandler already wraps each server action in a one-line method. Those methods either call Send with an optional callback, or call SendToListener, which routes the reply to a listener member. Mail deletion uses Send with a null callback because nothing waits for it. Card locks fit that same fire-and-forget shape, so LockCard takes parallel lists of ids and values and passes null. Rank-up, sell and feed have results the calling screen needs, such as the result code and the updated album and silver coins. Rather than add listener hooks for each, I'll take an Action<WebMsg> callback and pass it straight through. The caller can then cast to the concrete message and read m_Result.

I'll use fully qualified System.Collections.Generic.List so the file's using lines stay unchanged. Edge cases sit on the message side. The ids and values lists must match by index. An empty list probably should not be sent. A test should pin down that each method sends the right message type with its arguments unchanged, and that the callback is the one supplied.